Facing checks across the battle code name the facing enum several different ways. In the shikigami bat's knockback handling, the LEFT test goes through a facing type name that doesn't match the one battle objects use, so it fails to compile. Every facing check should use the one battle-object facing enum consistently.

In PsychicsShikiBat's knockback, I set InertiaVector to push the bat back. Then I compare Dir against BattleObject.eDir.LEFT to choose DamageBaseAnimID: 23 or 20. The other battle files compare Dir against BattleObject.eBattleObjectDir, using its LEFT and RIGHT members. The bat file still uses eDir, and elsewhere there are eDirection, eHorizontalDir and DBApp.eDirection. Dir probably has the type eBattleObjectDir, so the old name either doesn't resolve or names a different type. The fix is to qualify both LEFT checks with BattleObject.eBattleObjectDir. Adding an alias or a conversion helper would only keep the duplicate facing types in use.

The change to the enum name must not change any behaviour. The pushed-back branch still uses 23 when the bat faces left, and the other branch still uses 20 when it faces left. I don't touch the inertia values. The same rename has to go into the other files that use the old facing names. A test should check which damage animation is picked for each combination of push direction and facing.